Fading UI with the utility that tweens the alpha of every graphic under an object stalls when that object is hidden. If the object is inactive when the fade starts, or is deactivated partway through, the alpha stops changing and the completion callback never fires, so code that waits on it to continue (for example, to hide or swap a panel once it fades out) hangs. The fade should progress and complete regardless of whether the object is active. Two things should stay as they are: starting a new fade on the same object replaces the running one, and the public call signature is unchanged.

Today `AllAlphaTween` attaches a nested `AlphaTween` MonoBehaviour to the target, or reuses the one already there, and calls `Begin`. `Begin` records the starting alpha from the first `Graphic` found, and `Update` advances the time, waits out the delay, lerps every child graphic's alpha, and calls `onEnd` once `t` reaches 1. The cause of the stall is that Unity does not call `Update` on components of an inactive GameObject. A fade started on a hidden panel, or a panel hidden mid-fade, therefore never moves forward and never calls back.

Any fix that keeps the driver on the target has the same limit, and starting a coroutine on the target itself fails when the target is inactive. So I want to run the tween as a coroutine hosted on `ioo.gameManager`, which stays alive independently of the UI being faded. For "a new tween replaces the old one" I keep a static `Dictionary<GameObject, int>` holding a token per target. Each call increments that target's token and starts a coroutine that remembers its own value. After each `yield return null` the coroutine checks the entry and quits if the value no longer matches. I prefer this to storing `Coroutine` handles and calling `StopCoroutine`, because the check is cheap and lives inside the loop, where I also need the destroyed-object check. When a tween finishes, it removes the entry before invoking `onEnd`. That way a callback which starts another fade on the same object gets a fresh token and is not cancelled by the finishing tween.

Some edge cases need handling. If the target is destroyed, `go == null` must short-circuit before the dictionary lookup, and the coroutine then ends without calling `onEnd`. The start alpha is still sampled at call time, as before, including inactive children. A zero duration still snaps to `t = 1`. The lerp now happens per graphic, but it produces the same value for all of them. The file needs `System.Collections` and `System.Collections.Generic`.

Removing the public nested `AlphaTween` class means I should search the project for other references to it, such as `GetComponent<Util.AlphaTween>` or prefabs carrying the component, because those would break. The name now belongs to a private method.

A test should cover four things. First, a fade on an inactive object still reaches the target alpha and fires `onEnd` once. Second, deactivating the object mid-fade does not stall it. Third, a second call cancels the first, so the first `onEnd` never fires and the final alpha matches the second call. Fourth, destroying the target mid-fade throws nothing and skips the callback.